Every caller that launches an installed package has to switch the shell to the launch page itself before calling `LaunchPackage`. This setup is duplicated in the package card and in the inference connection help dialog, and it is easy to forget. Launching a package should always bring the launch page into view, whoever triggers it.

Right now the inference connection help dialog's "Launch" secondary command and the package card's `Launch` command do the same three steps. Each resolves `LaunchPageViewModel`, sets `MainWindowViewModel.CurrentPage` to it, and then calls `LaunchPackage`. `LaunchPackage` itself only refreshes packages and executes `LaunchCommand`, so showing the page depends on every caller remembering to do it. I am moving the `CurrentPage = this` assignment into `LaunchPackage`, ahead of `RefreshPackages`. Both callers then shrink to resolving the launch page and calling it. This is better than adding a shared helper elsewhere, because the launch page is what knows it has to be visible in order to launch.

This relies on `LaunchPageViewModel` having a service provider to resolve `MainWindowViewModel`. It probably does, given the `services` constructor parameter, but that needs a check. Any other callers of `LaunchPackage` also need a look: they will now switch pages, and any of them that already set `CurrentPage` can drop that. A test should check that calling `LaunchPackage` sets the main window's current page to the launch page and then runs the launch command.